The base `CharacterController` cannot be handled as a generic character object. Effect and crowd-control code needs to register a death callback and apply or remove silence and hard CC on any character. Plain controllers should accept these calls harmlessly, and subclasses should be able to react to them.

`CharacterController` is a MonoBehaviour implementing only `IController`. It already keeps an `actionOnDead` delegate, but nothing outside the class can reach it through a shared contract. It has no entry points for silence or hard crowd control either. So code that wants to treat characters uniformly probably has to know the concrete type. I'll make it also implement `ICharacterObject`. An `OnDieAction` property reads and writes `actionOnDead`, so there is still one stored callback rather than a second field that could drift. `GetSilent(bool)`, `GetHardCC` and `UnGetHardCC` become empty virtual methods, with `EffectType.Stun` as the default effect type.

I'm choosing virtual no-ops over abstract methods so existing subclasses keep compiling and plain controllers ignore the calls. Heroes or enemies that need real behaviour can override them. I still need to check that the interface's members match these signatures exactly, defaults included. I also need to see whether any subclass already declares methods with these names, since those would now hide the base methods instead of overriding them. A test should pin down two things: setting `OnDieAction` is the callback fired on death, and calling the CC methods on a base controller changes nothing.